The search field in the main toolbar is a plain text box, and it is narrow for typing regular expressions. I want it to become an editable drop-down box, about 160 pixels wide. Free typing must still work, and pressing Enter or clicking the 検索 button must still run the search as it does now. The tooltip 正規表現で各項を検索します must stay. Calling Search from code must still put the word into the toolbar field. This matters because longer patterns are hard to read in the current field, and a drop-down style box leaves room to offer search terms to pick from later.

Right now the toolbar holds a ToolStripTextBox named textBox1 with the regex tooltip. It sits between the ID追加 button and the 検索 button in toolStrip1. Search(string word) writes the word back into textBox1.Text and builds a case-insensitive Regex, or sets it to null when the word is empty. buttonSearch_Click reads textBox1.Text, and a KeyDown handler calls Search when the key is Enter. Nothing sets a width, so the box uses the default ToolStripTextBox size, which is what makes long patterns hard to read.

The need is both a wider field and a different kind of control. The toolbar already uses ToolStripComboBox for comboBox1 (the ID) and comboBox2 (the period). Both are DropDownList, which would block free text. So I am swapping the text box for a third ToolStripComboBox, comboBox3, set to ComboBoxStyle.DropDown so the user can still type any pattern. I am giving it an explicit Width of 160 and keeping the same ToolTipText. I could just widen the existing text box. But a combo box matches the controls next to it and leaves room to list earlier or common patterns later. This change does not fill in any items, so for now the drop-down list stays empty.

Because the control's type changes, every place that names the text box has to follow. That covers the field declaration, the construction in the initializer, the KeyDown wiring, and the Items.Add call that puts it into toolStrip1 in the same spot. It also covers Search, buttonSearch_Click and the key handler, which I am renaming comboBox3_KeyDown to match. ToolStripComboBox exposes Text and a KeyDown event with the same KeyEventArgs signature, so the handler body only needs the new name. I should search the rest of the project for any other reference to textBox1 on this form, since anything left over will no longer compile.

There are a few edge cases. With DropDown style, Enter could also be handled by the combo box itself, for example to close an open list. I need to check that Enter still reaches our handler and does not beep or run the search twice. Setting Text from Search should just put the string into the edit portion. It should not pick a list item or fire SelectedIndexChanged, and we attach no such handler to comboBox3 anyway. An invalid pattern still goes through the existing try around the Regex constructor, so that path does not change. An empty string still clears the filter.

I am not changing the search logic itself. Case-insensitive regex matching and null for an empty word both stay as they are. The only changes are the input control and its width. Adding search history would mean deciding when to store terms and how many to keep. That is a separate change.

A test should check that typing a pattern and pressing Enter filters the list the same way as before. It should check that clicking 検索 does the same, and that an empty box clears the filter. It should also check that calling Search from code shows the word in the toolbar field. Finally, it should confirm that an invalid pattern is still handled without crashing and that the field renders at the new width in the toolbar.